The method that returns the scripting assembly as a Task keeps the found assembly in a local named "ass". That name reads badly in a shared codebase and says little. It should get a clear, descriptive name, and the method's behaviour must not change at all.

The method first returns a cancelled task if the token is already cancelled. Otherwise it calls FindLoaded. If that yields null, it runs ScriptAssemblyLoader.LoadScriptAssemblies on the "Assemblies" folder under Global.LoadedProjectFolder with Global.LoadedConfigId, then calls FindLoaded again. It returns either a completed task holding the assembly or a faulted task with "Scripting assembly was not loaded". The only trouble is the local variable name, which is crude and unclear. I'll rename it to "assembly", a standard name that doesn't clash with anything in this method and still reads well next to the Assembly type.

This is a rename of a local only. Control flow, the cancellation check, the retry after loading and the exception message all stay exactly as they are. No signature changes, so nothing else in the project needs updating. Existing tests of the load and fault paths should pass unchanged. At most, a test could pin down that the faulted task still carries the same message.